In the business-logic layer of the point-of-sale system, several local variables have names that mislead readers. Instances of the business-logic classes MovimientoInventarioItemLogicaNegocio and BodegaInventarioLogicaNegocio are named as if they were data-access objects ("...AccesoDatos"). The transaction scopes that suppress the ambient transaction carry the unclear name "scopesitel". This makes it harder to tell which layer a call goes through and what a scope is for. These names should describe what each variable really is, across the inventory and credit-note logic. Behavior must stay exactly the same.

In RegistrarMovimientoInventario, the local that holds a MovimientoInventarioItemLogicaNegocio is named movimientoInventarioItemAccesoDatos. A real MovimientoInventarioAccesoDatos is declared on the line just above it. With both present, a reader can easily think the item loop writes straight to data access and skips the business layer. In AjustarInventario, the BodegaInventarioLogicaNegocio instance is likewise named bodegaInventarioAccesoDatos. When parameter 36 has the value "1", both methods open a TransactionScope with TransactionScopeOption.Suppress. They call it scopesitel, a name whose meaning is unclear and which says nothing about what the scope does.

The cause is only naming. Nothing is functionally wrong. I rename each variable after its type's layer: movimientoInventarioItemLogicaNegocio and bodegaInventarioLogicaNegocio. I rename the suppressing scope to sinTransaccion, which says what it does: the work inside runs with no ambient transaction. I keep the Spanish naming the rest of the code uses.

I considered a larger change. One option is to pull the repeated "read parameter 36, then run the call in a suppressed scope or not" branch into a shared helper. The code itself points that way, because the same if/else appears in this file and in the related logic classes. I am not doing it now. That refactor would change the structure of transactional code, and I want this pass to be pure renames that can be checked by eye. Extracting the helper can be a separate, deliberate step. I also leave the outer scope named ts as it is.

The edge cases here are about scope and consistency, not runtime. Each rename has to cover every use in its method, or the build fails. In AjustarInventario that means both branches of the parameter check. In RegistrarMovimientoInventario it means the loop call and the Complete() call inside the suppressed block. The same misleading names appear in MovimientoInventarioItemLogicaNegocio.RegistrarMovimientoInventarioItem and in the credit-note logic. The credit-note logic also has an emisor id variable named envio, which I rename to idEmisor. I rename all of these together so the pattern stays uniform across the layer. I should also search for any other scopesitel or mislabeled "...AccesoDatos" locals that hold LogicaNegocio instances.

Nothing observable changes. No new tests are strictly needed; a clean build is the main check. The existing tests around registering inventory movements and adjusting inventory should still pass. They cover both values of parameter 36: the suppressed-scope path, which updates Item.IdProveedor and BodegaInventario outside the ambient transaction, and the normal path. Those paths are what would reveal a mistake in the rewritten lines.